The global controller commands (service-mode timeout, fast-update cycle, execute functions, schedule update) hard-code component id 1 throughout the object model. The global component's id should come from one named, shared definition, so that the intent is clear and the value stays consistent everywhere.

Right now SetCommissioningTrigger adds GLB_PBS_ServiceModeTimeout with a bare literal 1 as the component id. Its comment even says the id is fixed there. The same literal shows up across the object-model classes for GLB_FastUpdateCycleTimeout, GLB_FastUpdateCycleActive, GLB_CMD_ExecuteFunctions and GLB_CMD_UpdateSchedule. Meanwhile, the per-object triggers in those same methods use ComponentId. A reader has to infer that 1 means "the global component". If that id ever changes, every site has to be found by hand.

I'll use a DEFAULT_COMPONENTID constant on ObjectBase. Subclasses can refer to it directly, and this static helper qualifies it as ObjectBase.DEFAULT_COMPONENTID. I'm probably keeping its value at 1 so nothing on the wire changes. Other GLB_ call sites still need a look for leftover literals. A test should check that the commissioning trigger and the fast-update and schedule triggers still target id 1 with the same values.